The paper size management screen's view model has its properties, commands and getters, but nothing wires it up when it is created. The paper size list never loads and the count stays stale. The keyword search box filters nothing. The new, edit, delete, import and export buttons keep whatever visibility they first read, even after another user logs on. After a copy, an import or a show/hide change, the previously selected paper size is not reselected or scrolled back into view. The screen should come up populated, filterable and permission-aware, and keep the user's place when the list refreshes.

Today the class holds the model and view fields and the getters and setters, including the authority-based Visibility getters such as IsNewVisibleMode and IsDeleteVisibleMode. Those getters have no backing field and call HasAuthority on every read. Nothing ever tells a binding to read them again, though. There is no code that subscribes to the shared paper size list for printer 1, requests the initial load, or builds the filtered collection the grid binds to. So I need a constructor that takes the model and the view and does that setup, plus a handler for the shared list's change notification.

For authority, I subscribe to LogonState.PropertyChanged and re-raise all ten visibility property names on any logon change. I prefer that to giving each getter its own field and recomputing it on logon, because the getters already compute the right value. They only need a nudge. The risk is that a future authority property has to join this list, so I'll leave a comment saying so. ButtonVisibility is different. It is set once from DeviceInfo.Items[0].EngineType and collapsed for UPD_ENGINE_EXTERNAL. That assumes at least one device entry exists at construction, and a later engine change is not reflected.

Loading goes through PaperSizeList.LoadAsync. Only when the result is true do I copy the count into PaperSizeCount and raise its notification. The setter raises nothing, so the explicit OnPropertyChanged is needed. A failed load leaves the old count. The filter is a FilteredCollection over PaperSizeList. It does a case-insensitive current-culture substring match across name, width, height and comment, and an empty keyword keeps everything. The test short-circuits, so every field it reaches must be a non-null string. That still needs a check against how PaperSizeItemModel fills those fields. I also hook the filtered list's CollectionChanged to re-raise PaperSizeCount so bindings refresh when rows come and go.

The change handler restores a selection by name. A pending name from copy or import wins, but only if _IsSetSelPaperSizeName is also set. I clear both before searching so the pending name applies to one notification only. Otherwise I fall back to _model.orgSelItem, which I don't clear, so later refreshes keep returning to it. The search is a linear walk with an index counter and exact Equals on the name. On a match I write _model.PaperSizeListIndex directly and raise PaperSizeListIndex. I don't use the VM setter, because PaperSizeSelect is assigned right after, and that setter recomputes all the button enable flags for the item's type and visibility state. Going through both setters would run the button logic twice.

For scrolling, I call _view.ScrollSelectView whenever there was a name to restore, whether or not it matched. That is why the view reference is kept at all. With no name, the selection is left alone and no scroll is requested. I also register PaperSizeListRefresh for the "PaperSize_Refresh" event here.

Tests should cover several things. The count updates only on a successful load. The keyword "10" keeps an item whose width contains 10 but whose name doesn't. A logon change raises all ten visibility names. A pending name is consumed after one notification even when nothing matches. orgSelItem reselects on repeated notifications. The index and PaperSizeSelect end up on the first exact-name match, and matching is case-sensitive.